The trip list's trip-type filter in this view still compares the selection against "All" and "Dry Run" trip-type values, which no longer line up with how trip types are modelled. The view needs to build against the current model. Choosing "all" must still pass every trip, "dry run" must pass only dry-run trips, and a real type must pass trips of that type.

Today the query over _allTrips lets a trip through on trip type when tts is null, when tts.TripType equals RunEventEnum.TripType.All, when x.TheTripType equals tts.TripType, or when tts.TripType is DryRun and x.IsDryRun is true. So "all" and "dry run" are treated as pseudo members of the trip-type enum. The trip model elsewhere now uses types such as Appointment and Return, and dry run is a flag on the trip (x.IsDryRun) rather than a type. That probably means All and DryRun can no longer be relied on as enum values. I will let the selection item express "all" as a null TripType with no dry-run flag, and "dry run" as its own flag. A real type still matches on x.TheTripType == tts.TripType. The two using directives for Microsoft.Windows.Controls and CymeVel.Views.Tools appear unused here, so I will drop them.

A null tts still passes every trip. An item with a type set and the dry-run flag also set would pass trips of that type or any dry-run trip. The code that fills the trip-type selector still needs a look so it produces these item shapes. Tests should pin down that "all" returns every trip, "dry run" returns only dry-run trips, and a specific type returns only matching trips.